Each test class builds its scene in its own way: the services object, the canvas, the assets, and cleanup. Each also keeps its own copy of the helpers that deserialize a component from JSON, make a named ScriptableObject asset, and capture logged error lines. The I18N, label and sprite tests each carry near-identical versions, and the copies have started to drift. I want one shared way to build and tear down a test scene, and I want the I18N tests to use it like the others. The tests should behave exactly as they do today, and there should be less to keep in sync.

Right now I18NTests implements IDisposable itself. It keeps its own m_Objects list for assets and its own m_Services field, and its private Asset<T> creates a ScriptableObject, names it, fills it from JSON and records it for cleanup. There is also a private static Log that redirects Console.Error while an action runs and returns the lines it wrote. Dispose restores the LANG environment variable, destroys m_Services and destroys every recorded object. LabelTests and SpritesTests carry almost the same code, with small differences. SpritesTests, for example, has an Asset that wraps the entries in JSON itself and destroys its sprites from a hard-coded array.

The shared scene base takes over the common parts: the object list, the Services object, an inactive Canvas, View, Asset, Add, Text, Log, and a virtual Dispose that destroys the canvas, the services and the recorded objects. I18NTests then only has to derive from it. It drops its own list, its Asset and its Log, and replaces the two inline AddComponent-then-FromJsonOverwrite calls with Add<T>. I could have left I18NTests alone, since it never uses the canvas. But leaving one class on its own copy would keep exactly the duplication I want gone, and an unused inactive canvas costs nothing.

The main subtlety is who creates m_Services. Today Start creates a fresh Services object every time, and Restart destroys the old one and calls Start again. Under the base, the Services object already exists when the derived constructor body runs. So Start must stop creating it and just deactivate it, add UnityI18N from JSON, and reactivate it. Restart then has to create the new Services object itself after destroying the old one. That means the base must expose m_Services as a non-readonly protected field, so the Dispose it runs destroys whichever instance is current at the end of the test. Any loader parented under the old services object goes with it, as before.

Dispose becomes an override. It restores LANG first and then calls base.Dispose, so the environment is back to normal before the objects are torn down, which matches the order today. Field initializers such as m_Lang still run before the base constructor, so the captured value is the original LANG. The constructor presumably builds its assets through Asset, probably including m_Table, and those now land in the base's list and are cleaned up the same way. I still need to check that it does not use any name that changes meaning.

Once the helpers come from the base, the using of System.IO is no longer needed here and goes away. System.Reflection has to stay for the PlayerPrefs field lookup that clears "LangageChosen". In the other test classes the same cleanup removes the redundant Dispose, the View and Text copies, and their now-unused usings. The base also gains Field and Count helpers, probably for test classes I have not touched yet.

No test should change its assertions. What should hold is that every existing I18N test still passes: language persistence, following the device language, restarting services, and dictionaries added by a loader under Services. In particular, a test that calls Restart should still get a fully working UnityI18N on the new Services object, and Dispose should leave LANG and the scene as they were.